Engine objects that end up with the garbage collector, such as a scene whose constructor throws or a texture, sprite or tilemap that was never created, should be finalized without errors. Their SDL resources should be released on the engine thread while their renderer still exists.

Constructing a scene with an empty ID or with an ID already taken, such as a second "probe", throws "Scene ID cannot be empty" or "Scene \"probe\" already exists". The half-built object still reaches the finalizer queue, though. If scene finalization assumes the scene was fully registered, it can throw on the finalizer thread. It could also unregister the live "probe" scene that shares its ID. I need to check what the scene finalizer does and make it a no-op for scenes that never finished construction. It must never touch a registration that belongs to another instance.

In the scene test, I want to build both failing scenes and then force a collection straight away. Any noisy or destructive finalizer then shows up in that test, not at some random later point. The existing checks that follow, starting with switching to "probe2", should still pass afterwards. This goes with the wider work on textures, sprites and tilemaps. That removes the need for the GC.SuppressFinalize workaround on an empty Tilemap.